Code throughout the solution downcasts materials, bolts, welds, sections and database items to Article just to read their Name. The cast is noise, and it throws InvalidCastException for any object that is not actually an Article. Names should be readable directly from these objects.

In the database loop, ItemName is read as ((Article)mArticleSourceList.ItemByIndex(...)).Name, both inside the nested region/table loop and in the single-table loop. Other places do the same with materials, welds, bolts and sections, and comments beside two of the material casts note that the cast throws if the object is not an Article. The likely cause is that Name is only reachable through the concrete Article type, not through the type ItemByIndex and those properties return. So every caller has to cast, and a non-Article implementation breaks it.

I am dropping the cast and calling .Name directly. That only compiles if Name is exposed on the returned and declared types. That probably means a Name member on the shared abstraction, which I still need to check and add where missing. Adding a helper that does the cast in one place would just hide the same failure. A test should confirm that IsActiveElementItem still gets the same names, and that a non-Article item no longer throws.